The headless start-up builds no scene for custom tracks, so a race on a player-made track has nothing to load. The track editor also has no camera looking down on the track to show its gizmos. Custom tracks should load and race, and the editor should be drivable from the console.

Today the scene registry knows only the boot scene, "MainBike" and "UI". Nothing registers a "CustomTrack" scene, so when the race asks for it there is nothing to build. The boot scene's camera rig holds the game camera, the HUD camera and the UI camera, the game and UI cameras each with a CameraStacker that stacks the HUD camera. It holds nothing that could render the editor's gizmos from above. That is why a user-made track cannot be raced, and why the gizmo tools have no view to work in.

I register "CustomTrack" next to the other scenes and point it at a builder in the new track-editor file. That builder only lays down the TrackLimit collider, because CustomTrackManager builds the road itself before the scene loads. I also build the gizmo view under the same rig in the boot scene, so it lives and dies with the other cameras. Building it later inside the editor state is the other option, but the rig is where the cameras already live.

A test should load a custom track race and check that the scene exists. It should also check that the new "gizmos" console command lists gizmos with screen positions once the editor is open.